The own player's marker is Gold, and that colour is written separately where the entity list is built and where entities are painted. The painting code uses the colour to decide which marker to draw smaller, so the two must always agree. If someone recolours the own player in only one place, the own marker loses its smaller size and can be hidden under another marker on a shared cell. The colour should be defined once, and the own player should still be drawn last and smaller.

Today the entity list starts with the dragons. Two separate passes over `players` then follow: one adds everyone except `backend.OwnID` in Purple, and the other adds only the own player in `Color.Gold`. When painting, an entity whose `Material.Diffuse` equals `Color.Gold` gets an inset of `size / 4` instead of `size / 8`. Because it comes last in the list, it is drawn on top. This works only because two separate `Color.Gold` literals happen to match. Nothing ties them together, so changing one breaks the smaller-on-top behaviour without any warning.

I'll pull the colour into a single private static readonly field, with a comment explaining why it matters, and use it in both places. While doing that, I'll fold the two player passes into one: `OrderBy(p => p.Id == backend.OwnID)` sorts false before true, and LINQ's `OrderBy` is stable. So the other players keep their relative order and the own player still ends up last. The colour is then picked inline from the same comparison. This keeps the draw order the code relies on. I'm keeping the colour-based inset check rather than switching to an id check, which would be a larger change.

If `OwnID` matches no player, no entity gets the own colour and everything draws at `size / 8`, as before. A test should check two things. First, the own player's mesh comes after every other player's mesh in `entityMeshes`. Second, its diffuse colour equals the shared field, so painting picks the `size / 4` inset for it.